The fire gun script uses two counters named Counter and Counter2. Nothing in those names says what either one does. Counter is a per-instance guard that stops the flame-reset coroutine from starting more than once while the flames are parked. Counter2 is a public static flag that makes the death-time repositioning of the guns and flames happen only once until it is cleared. Other scripts and a level test touch Counter2 directly, which makes this worse. The two fields should get names that describe their roles, and behaviour must stay exactly the same.

At present FireGun has a private int Counter. In the flame-advance branches for fire and fire2 it is set to 0 while a flame is still moving and shrinking. When the flame stops, Counter is checked for 0, set to 1, and FireOriginalPosition is started. So Counter is a one-shot latch on the flame reset. Counter2 is public static. In the switch with cases 1 and 2 it guards the block that places the left gun, the right gun and both flames at fixed z positions (for example -726.1028 and -120), then sets Counter2 to 1. GestureSwip sets it back to 0 when the player hits a lethal obstacle, and a level test asserts that it equals 1.

The problem is readability only. "Counter" and "Counter2" look related and numeric, but each one works as an independent boolean-like latch with a different owner and lifetime. I plan to name them FlameResetCounter and DeathLayoutCounter. These names say what each one gates. I am keeping them as ints rather than turning them into bools, because that would widen a pure rename into a change of type across several files, and the test compares the static against the integer 1.

Counter2 is public static, so renaming it breaks every external reference. I have to update the reset in GestureSwip's collision handler and the assertion in the level test in the same change, and I should search the project for any other use. Counter is private, so only the references inside FireGun change. Unity serialisation should not be affected: the instance field is not public, and statics are not serialised. This is part of a wider naming cleanup, so the loosely named locals and fields in DragonFollowPlayer, Cart_Movement, HammerMovement, FullScreenSkip and GestureSwip get descriptive names in the same pass.

Every read and write must keep its exact value and position: 0 while a flame is moving, 1 once the coroutine has started, and 1 after the layout has been placed. The existing level test already checks that the guns land at one of the two expected z pairs and that the static latch reads 1 afterwards. With the name updated, it should keep passing. That is enough to confirm the rename did not change behaviour.